When the product list is scrolled down with rows selected and a search returns a short list, the list view can stay scrolled past the rows. The results are then hidden with no scroll bar. Selection can also get out of step with the detail panel. A new search should always show its whole result from the first row, with nothing selected.

SetVirtualListSize clears SelectedIndices, clamps the old top row to the new last index, and sets VirtualListSize before calling Refresh. Clearing the selection fires selection handling that reloads the detail panel. By then AliProductCatch may already be shorter than the old selected indices, so I raise UpdateSelectItems around the Clear to suppress that reload. The other problem is Mono: it keeps the clamped top row even when the whole new list fits the view. The rows above it stay out of sight and there is no scroll bar to reach them. After setting the size, I check whether the rows fit. I use one row's height from GetItemRect(0) times size + 1, leaving room for the header, and compare it with ClientSize.Height. If they fit, I set TopItem to item 0. Size 0 is skipped.

I prefer this over always resetting to the top, because a list that does not fit should keep its clamped scroll position. The test scrolls to item 10 and selects rows 16–17, then searches "扳手". It should pin down that TopItem.Index is 0, that Rows.Count equals the number of matching titles, and that nothing stays selected.